In the step mapping helper, the pattern variables for the cross-sequence master/slave getter and setter steps have cryptic, misspelled names (mstatrt, msetp, sstart, sstep). They do not say which step type each one holds, which makes the upgrade mapping hard to read. They should get clear names that match their types, with no change in behaviour.

The mapping method tests the old step against each BridelorCreatorStep type in turn. For the four cross-sequence types it binds a pattern variable and passes it to MapSenderGetter, MapSenderSetter, MapReceiverGetter or MapReceiverSetter. The comment above these branches explains that "master" steps become sender types and "slave" steps become receiver types. The variable names work against that. "mstatrt" looks like a typo for a "start" step and does not say getter. "sstart" and "sstep" give no hint of which is the getter and which is the setter. Renaming them to masterGetter, masterSetter, slaveGetter and slaveSetter makes each line read the same as its type and keeps the master/slave wording that the comment pairs with sender/receiver.

Each variable is definitely assigned only within its own if statement, so nothing outside these four lines depends on them. Type order and the called methods stay the same. I am doing the same kind of naming cleanup in a few other files in the same pass. No new test is needed. The existing upgrade tests for these step types should still pass unchanged.